The job definition update step that converts the old "audit no data" option into the audit report setting no longer compiles. It still refers to the former member names of eJobSendAuditReport. Old job definitions need to upgrade again, with the same meaning as before: the flag set means always send, otherwise send only when there is data.

Right now the update step reads the boolean property XML_ATTR_TFM_COORD_AUDIT_NO_DATA_OPT. When it is true, it sets sendReport to eJobSendAuditReport.Always. Otherwise it sets OnlyAuditReport, and then it deletes the old property. The enum members have been renamed to an e-prefixed style. The same rename shows up in related code, for example eTransformErrorAction.eTransformErrorActionRejectRecord and eTransformFailure.eTransformFailureAbort. So I'm mapping Always to eSendAlways and OnlyAuditReport to eSendWhenData. I'm not adding aliases or casting from integers, because using the new names directly keeps the mapping readable and lets the compiler check it.

I'm assuming the numeric values behind the renamed members stayed the same, since these settings are probably stored as integers. I still need to confirm that in the enum's definition. I also need to search for any other references to the old member names. A test should load a definition with the flag set to true, one with it false, and one with it missing, which should read as false. It should check that the resulting setting is eSendAlways or eSendWhenData, and that the old property is gone afterwards.